Two problems in the header generator. In 12-bit mode with an odd target width, a comma can go missing between two values, so the array emits things like "0xAB0xC1" and will not compile. Also, loading a new picture after cropping keeps the old crop's start position, so output starts mid-picture instead of at the top-left.

In the 12-bit path, each byte written is followed by a comma unless the pixel index `i` equals `offsetx+target_sizex-1` on the last row. Bytes there are emitted per pixel pair, though, so that test can fire while further bytes are still to come, and two hex values then run together. I will write the comma after every byte, at both sites. C accepts a trailing comma before the closing brace, so this is simpler than computing the true final byte. The other formats probably need a look for the same pattern. A test with width 3 in 12-bit mode should check that no hex digit is directly followed by "0x".

On load, `target_sizex`/`target_sizey` become the full picture size, but `offsetx`/`offsety` keep the last mouse selection. The crop then starts mid-picture or runs past its edge. I will reset both offsets to zero before setting the sizes. A test should select a region, load a new picture, and check the width and the first values.